The purchase handlers in the shared `moduloscomunes` code call the money-deduction and incident-clearing helpers through an explicit `this.` reference. These include buying a taxi, adding generator power, buying a courier van, and training employee agility or efficacy. The class is being reorganised across several partial files, and some of its helpers are turning into static methods. Once that happens, these calls stop compiling. The handlers should build cleanly whether the helpers are static or instance members. In-game behaviour must stay exactly the same: the same charges, the same counters and the same incident removal.

Each of these handlers follows the same pattern. It checks `DINERODISPONIBLE >= precioactual`, or the employee cost in `VariablesGlobales.costeagilidadempleadoactual` or `costeeficaciaempleadoactual`. If the check passes, it calls `this.RestaDinero(...)`, bumps a counter in `VariablesGlobales.taxis`, `generadores` or `mensajeria`, sets a panel-refresh flag, and plays a sound. The generator and courier-van purchases also call `this.EliminaIncidencia(21, -1)`. The logic is fine. The only fragile part is the `this.` qualifier on the two helper calls.

The reason it matters now is the split of `moduloscomunes` into several partial files. In the companion files, many utilities are written as `public static`, for example the `Calcula...` counters, `CompruebaPotenciaElectricaDisponible` and several `ActivaModoTutorialBLOQUE...` entries. `RestaDinero` and `EliminaIncidencia` are probably heading the same way. In C#, naming a static member through an instance reference is a compile error, so `this.RestaDinero` would break the build the moment the helper becomes static. I still need to check the current declarations of both helpers to confirm which ones are, or will be, static.

There are two obvious fixes. The first is to keep the helpers as instance methods, but that works against the direction of the reorganisation. The second is to qualify the calls with the type name, which ties the call sites to the static choice. Dropping the qualifier and calling `RestaDinero(...)` and `EliminaIncidencia(21, -1)` bare is simpler than either. Inside the class, an unqualified name resolves to a static or an instance member alike. The call sites therefore compile today and keep compiling after the helpers change. This is also the smallest edit: only the receiver disappears, and the arguments and call order stay exactly as they are.

One edge case needs care. An unqualified call to an instance method from a static context would fail. These handlers, however, touch instance state such as `sonido`, so they are instance methods themselves, and either kind of helper resolves from them. Evaluation order does not change: the money is still deducted before the counter is incremented. In the courier-van handler, the deduction still sits inside the `maximofurgonetaspormensajeria` guard, so a player at the cap is not charged. In the generator handler, `EliminaIncidencia(21, -1)` still runs after the sound plays.

The same `this.` pattern may appear elsewhere in this file, or in the other partial files, wherever it points at a helper that is becoming static. I should search for it so the build doesn't fail somewhere else. I also need to check that every partial declaration of `moduloscomunes` agrees on its modifiers and base class, and that no two partial files define a member with the same name.

A test should confirm that the project compiles with the helpers static. It should also pin down behaviour for each handler:
- **Taxi:** buying one with enough money lowers the balance by `precioactual` and increments `taxis[IdTaxisActual, 0]`.
- **Generator:** adds 1000 to `generadores[IdGeneradorActual, 3]` and removes incident 21.
- **Courier van:** buying one below the cap charges the player and increments `mensajeria[IdMensajeriaActual, 0]`; at the cap it changes neither.
- **Insufficient funds:** for each handler, no money is deducted and no counter changes.